Creating a typed label entry attribute that has no list of valid values is awkward: callers must call the full factory on LabelEntryAttributeTypeHelper and pass an explicit null. A shorter call that takes just the name, type, string values and required flag is wanted.

Today LabelEntryAttributeTypeHelper has a CreateTypedAttribute factory that takes the name, the LabelEntryAttributeType, a ReadOnlyCollection<string> of values, the isRequired flag and a fifth argument. That fifth argument is probably the set of valid values. A caller with no such restriction has to pass null by hand, which is noisy and hides intent. I will add a four-argument overload that forwards to the existing method with null as the last argument. All creation logic stays in one place, and the result matches exactly what callers get now when they pass null.

I prefer an overload to making the last parameter optional. This is a public static method on a sealed class, and changing its signature would break already-compiled callers. The overloads differ in arity, so an explicit null in the fifth position still binds to the full method. I still need to confirm that the five-argument path treats null as "no valid values" and does not throw. A test should check that the four-argument call gives the same name, type, values and isRequired as the five-argument call with null, and lists no valid values. Existing callers that pass null could then be simplified, and they need a look.